Request codes for activity results and permission requests are hard-coded numbers (45602, 45601, 1500, 1501) copied across several views, dialogs and activities. Each starter and its matching handler have to agree by hand, and a mistyped or drifting number silently breaks result handling. These codes should have one shared, named definition.

In this view, video playback starts with StartActivityForResult(intent, 45602) only when RememberCurrentPlace is on and a supported player is set. The main activity's result handler checks requestCode == 45602 to pick up the returned position. Another view starts the same request with the same literal. The torrent pickers use 1500 and 1501 in their starters, though the activity's OnActivityResult handler checks only 1500 while the dialog's checks both, and 45601 ties storage permission requests to OnRequestPermissionsResult. Nothing links these pairs except identical numbers typed in separate files.

I plan to give each code a named member on the existing Constants class, probably CODE_PlayUsingVideoPlayer here, and replace every starter and every check with it. The comments that mention the raw numbers get the name instead. Because starter and handler have to move together, every literal in the project needs to be found, not just those in this file. Any literal left behind would no longer match a renamed use if the value ever changed. The values must stay the same so that behaviour does not change. A test should check that the video request and the activity's check resolve to the same code, and likewise for the picker and permission codes.